In the battle video list, a video entry sometimes shows no left or right player count next to the role names, even though the video has that data. Every entry that is filled with video info should always show both counts, so players can compare the two sides.

The fill method in UIVideoItemScreen writes the time, the two role names and the two counts (txtLeftNum and txtRightNum, formatted with language message 70294), then toggles imgLeftWin from isLeftWin. It sets the text of the count labels but never their visibility. The item is probably reused, or its prefab or another code path hides those labels in some state. When that happens, the new text goes onto an inactive object and the count stays hidden. I haven't confirmed where they get hidden, and that still needs a look.

Setting the text again is not enough. The fix is to make both labels active explicitly with SetActiveEx(true), right where the counts are filled, the same way the win image's visibility is driven. That keeps the populate path self-contained, whatever state the item was in before. A check should cover refreshing an item whose count labels were hidden: both must come back visible with the right formatted counts.